Deleting a fuel fill-up that was paid from the supplier advances account leaves its advance and that advance's ledger entry behind. The accounting then shows an advance with no fill-up behind it. Deleting the fill-up should remove its linked advance and the advance's ledger entries too, so the books stay consistent. Separately, saving such a fill-up should not fail when the asset has no owner record loaded.

Today ExcluiAbastecimentoDeCombustivel undoes the fill-up's stock movement and its ledger entry, submits, and then removes the fill-up itself with ExcluiAbastecimento. Nothing looks at the supplier advance that saving created for a fill-up on the advances account. That advance and its "Adiantamento" ledger entries survive the delete as orphans. Before removing the fill-up, I look up the advance with ConsultaAdiantamentoVinculadoAAbastecimentoDeCombustivel(id). If it exists, I delete it with AdiantamentosAFornecedores.Exclui and delete its entries with LancamentosContabeis.Exclui("Adiantamento", ...), then submit. This follows the same clean-up-then-submit pattern as the stock step. Keeping the fill-up removal last also avoids deleting it while dependent rows still exist. I update the comment to match. Most fill-ups have no advance, and the null check covers that case.

In the save path, the new advances account takes its Nome from ItemDeImobilizado.Proprietario.Nome. That throws when Proprietario is null, so I make it null-conditional. The test should save a fill-up on banco.Adiantamentos, delete it, and assert that no Adiantamento with that IdOrigem remains and that the advance has no ledger entries left.